When a message is sent through the courier call, the ninth argument is given the local installation path a second time. It should get the expedition end path, so that the run finishes in the right place and not in the local installation directory.

Right now the send path calls _kurier.m_Run with p_LokalnaInstalacia in both the eighth and the ninth positions. The message id a_sId goes in the fourth slot, where receiving passes p_InputPath. Since the two path arguments are almost always meant to differ, the repeated value is probably a copy-paste slip. The ninth slot should be the end or output location for the expedition, and p_ExpediciaEnd is the value that fits. The least risky fix is to change only that argument and keep the other ten positional values and the error handling as they are. A non-empty p_ErrorCode still means failure, and a message with no code still returns true.

I still need to check m_Run's signature to confirm the ninth parameter really is the end path. I also need to confirm p_ExpediciaEnd is set before this code runs, because an empty value could change how the run behaves. A test should mock _kurier and assert that the ninth argument equals p_ExpediciaEnd while the eighth stays p_LokalnaInstalacia.